Changing fields such as ArrivalCargoDetail, DepartureCargoDetail, FromDate, ToDate, PositionListId or VesselId in the shared view models does not mark the record as modified. Users can edit these values and then navigate away or close without a prompt to save, and the edits may be lost. Every editable property setter across the base view models should flag unsaved changes the same way.

Right now each of these setters compares the new value with the current one. When they differ, it writes the value to the matching Entity property and calls RaisePropertyChanged, and it does nothing else. The binding updates, but the view model never learns that the entity has unsaved edits. Dirty tracking is probably driven by AddConditionalIsDirty, which already exists on the base class. I call it after RaisePropertyChanged, inside the same changed-value branch. That way a value assigned again with no real change still does not flag anything. The "conditional" part probably suppresses dirtying during initial load, but that behaviour still needs a look.

I prefer an explicit call in each setter over hooking PropertyChanged generically. A generic hook would also react to computed or display-only properties and could not tell those apart. The same omission appears across many sibling view models: the DmId, AfmId, CurId, PosId and EttId setters, and AuxiliaryDetail in the wizard pattern. All of them need the same one-line addition so the behaviour is consistent. A test should do three things. It should set each of these properties to a new value and assert that the view model reports dirty. It should set each one to its current value and assert that it stays clean. It should also check whatever suppression AddConditionalIsDirty applies during loading.